The PointGame tests do not exercise PointGame itself. They build their own copy of the game, registering the score, countdown and achievement systems, the game model and the storage by hand, one copy per test. If PointGame's own setup changes, the tests keep passing against a stale copy and say nothing about the real wiring. I want every test to run against PointGame exactly as the program builds it. Each test should still start from a freshly launched game, the way a restarted program would, so that tests do not share state through one long-lived instance.

Right now the test class holds a private generic architecture, Run<TTag>, whose Init repeats the registrations: ScoreSystem, CountDownSystem, AchievementSystem, GameModel and PlayerPrefsStorage. Empty tag classes (Restarted, Ending, Passed, Scoring, Achieving) make each closed generic type its own singleton, and that is how a test gets a "fresh" game. Only the first persistence test touches PointGame.Interface, and then only for the first half. After that it checks the restart against Run<Restarted>, which is a different architecture altogether.

The root problem is that the tests verify a copy of PointGame's composition, not PointGame. The tag trick exists only because Architecture<T> keeps one instance per T in a static field and offers no way to start over. So the need is a way to get a new PointGame instance on demand, as a relaunch would.

The generic base keeps the instance in a private static field, mArchitecture, on Architecture<PointGame>. I plan to add a small helper, Launch, that sets this field to null through reflection and then returns PointGame.Interface. I'm assuming Interface builds the architecture lazily whenever that field is null. I should confirm this in the framework before relying on it. Adding a public reset method to the framework would also work, but it changes production code only to serve tests, and it invites callers to tear down a live game. Keeping the tag-per-test copy is the very thing I want to remove. Reflection keeps the hack inside the test class. If the field is ever renamed, GetField returns null and the SetValue call throws, so the test fails loudly instead of quietly sharing state.

The countdown test needs two independent games alive at once: one that simply ends and one that gets a GamePassEvent. Calling Launch twice handles this. The first instance stays referenced by the test even after the static field moves on to the second, so its events, systems and clock keep working. Each instance has its own event registrations, so the end counters stay separate. I should keep the instances in locals and stop going back through Interface, because after the second Launch, Interface means the second game.

The static field is shared by every test that touches PointGame. xUnit runs tests within one class one after another, but if other test classes also use PointGame.Interface and run in parallel, a reset could pull the instance out from under them. That needs a look. The persistence test still deletes PlayerPrefs.txt first so that defaults read as 0, 3 and 0. Other tests that write BestScore or Gold go through the same storage file, which was already true with the copied architecture. Launching anew instead of reusing a possibly already-built PointGame.Interface also makes the first test independent of test order.

The tests should pin down that values written through one launched PointGame (BestScore 40, Life 1, Gold 9, Score 15) come back after a second launch as 40, 1, 9, with Score back at 0. They should also show that the passed game's countdown does not fire its end event while the plain one does. The scoring and achievement tests keep their current assertions, now against the real PointGame. The tag classes and Run<TTag> can go, and the file gains the System.Reflection import.